The test where the player's ship attacks a non-enemy station is flaky. It assumes the first drop in station health comes from the player's shell. Another faction's patrol can hit the station first, and no one is made wanted by that. The test should only pass or fail on whether the player becomes wanted and the bar shows.

Right now the test waits up to 60 seconds for one of the player's bullets to exist. Then it waits up to 120 seconds for the summed part health of the station to fall below the recorded `health`. Then it waits, with the default timeout, for `IsLocalPlayerWanted`, `bar.SelfActive` and `bar.Value == 1`. The trouble is the middle wait. A patrol from another faction can damage the station before the player's shell lands, so the health check passes early. The default wait for the wanted state can then run out before the player's own hit arrives.

The fix is to change the order. I put the long 120-second budget on the wanted-and-bar condition itself, since that is what the player's hit actually causes. After that I assert once that the station's health has dropped, which must be true by then. I'd rather do this than try to tell whose bullet did the damage, because that would mean tracking who fired each bullet. I also update the comment to say why patrol damage is allowed to happen first.